In the address list view, each entry's separator under the full-address label is stored in a variable named as if it were hidden. It is actually a visible one-pixel line. The misleading name makes the layout code harder to read and maintain. The name should describe what the element really is.

For each address item, the loop builds a frame with an inner layout. The layout holds a label showing listItemAddressInfo.FullAddress, with a tap gesture recognizer, followed by a BoxView. That BoxView has a HeightRequest of 1 and HorizontalOptions of FillAndExpand, so it works as a horizontal divider line. Nothing in the surrounding lines hides it, yet the variable is called hiddenBoxView. Anyone reading that would expect an invisible placeholder, not a separator.

I'll rename it to lineBoxView in both places it appears: its declaration and the innerLayout.Children.Add call. The variable is local to this loop body, so no other code refers to it and nothing else needs updating. Behaviour stays the same: same properties, same child order, same frame content. There is nothing new for a test to check, apart from the view still compiling and rendering the divider under each address.